The test for editing the "Gerente Varejo" manager breaks whenever the list of available establishments holds more than Matriz, São Paulo and Recife, because it demands that exact list. It should still check that those three come first and in order, while tolerating further entries after them.

After the test edits "Gerente Varejo" and posts cboTipoGerente as "2", it asserts with Assert.Equal that the options of listEstabelecimentosExistentes read exactly "1=Onco Matriz Ltda;4=Onco Filial São Paulo Ltda;7=Onco Filial Recife Ltda". The test doesn't need the full list. It then picks establishments 7 and 1 and checks ListEstabelecimentosSelecionados. Because the assertion is exact, any additional establishment in the test data, probably added for other tests, makes this one fail even though the behaviour under test is unchanged.

I'll switch that assertion to Assert.StartsWith with the same string. The three known entries must still be present, in order, at the start of the joined options, and anything appended later is tolerated. I'd rather not add the new establishments to the expected string, since that would re-couple the test to the data. StartsWith still fails if the order changes or a new entry sorts ahead of these, which is acceptable. The later exact check on ListEstabelecimentosSelecionados stays as it is, because that list depends only on what the test itself selects.